The two on-screen control components, MovementControl and ActionControl, have misleading private field names. The flag that tracks whether controls are enabled is named `_inActive`. It reads like "inactive", yet it is set to true when the controls are activated and false when they are deactivated. MovementControl also has a faded-colour field with a stray typo, `colorhaFaded`. Anyone reading the fade-in coroutine or the deactivate path can easily misread the logic. Please rename these fields so the names say what they hold, with no change in behaviour.

Both control classes keep a private bool that starts as true. ActivateAllControls sets it to true and then starts the fade-in coroutine. DeactivateAllControls sets it to false and stops that coroutine if one is running. The coroutine loops while the flag is true and the elapsed time is under the duration. Afterward it snaps the images to full opacity only if the flag is still true. So the flag means "is active", but it is spelled `_inActive`, which a reader naturally parses as "inactive". A condition like `while (_inActive && time < duration)` then looks inverted, which invites someone to "fix" it the wrong way. I rename the field to `_isActive` in both MovementControl and ActionControl so the two stay consistent.

In MovementControl the faded colour, white with alpha 0.23, is stored as `colorhaFaded`. The "ha" is clearly a typo, and it sits right beside `colorNormal`. I rename it `colorFaded` to match that sibling. ActionControl works with alpha values (`alphaFaded`, `alphaNormal`) rather than colours, so it needs no equivalent rename.

I considered flipping the meaning instead. I could keep something like an "inactive" flag and invert every assignment and check. That would touch the logic rather than just names, which raises the risk of introducing a bug in the coroutine guard or the final snap-to-normal. A pure rename keeps every true/false value and every condition exactly as it is, which is the safer choice for what is meant to be a readability fix.

All uses are private, so the rename is contained within each class. In MovementControl, `colorhaFaded` appears in several places. These are the direction-selection branch that fades the opposite arrow, the reset path that fades left, right and the optional down image, DeactivateAllControls, the coroutine's start colour, and CheckPolygonButton. Every one must change, or the class won't compile, so the compiler catches any I miss. The same applies to `_inActive` in both classes. Since the fields are private, nothing outside these classes can reference them directly. However, these are Unity MonoBehaviours, so I still need to check that neither field is serialized. A serialized field would carry inspector data that a rename silently drops. Neither field is marked SerializeField or public, and their initial values come from initializers, so serialized scene data is probably not affected. It is still worth a glance at the prefabs.

One edge case to keep in mind is deactivation during the fade. DeactivateAllControls stops the coroutine and sets the flag false. The coroutine's while-loop and its final `if` both read the flag, so if the coroutine were still running it would bail out and leave the images faded. That interplay must stay identical after the rename, and it does, because only the identifier changes.

For verification, a play-mode test should pin down the behaviour rather than the names. After ActivateAllControls and enough frames to pass the 0.5-second duration, the left and right images should reach full colour, or full alpha in ActionControl. Calling DeactivateAllControls mid-fade should leave non-selected images at the faded value and not snap them back to normal. Released input in MovementControl should set left, right and down, when present, to the faded colour. The same tests passing before and after confirms the rename is behaviour-neutral.